When the interface language is switched, several texts stay wrong. The zoomed character's address caption keeps its default Russian word. The symbol label shows the "user symbol" text instead of the keyboard-equivalent text. The save-to-file button is never translated. All three should follow the chosen language.

In the language update routine, I create a fresh ZoomLcdChar.LanguageZoomLcdChar and pass it to zoomlcd.SetLanguage. The control draws _lang.Address in front of the hex address. Address defaults to "адрес", so the zoom caption always stays Russian whatever language is picked. Separately, lb_symbol.Text gets lang.UserSymbol, the same string already used for cb_user, so the label reads wrong. bt_savetofile is never assigned a text in this routine at all.

The fix is to fill Address from lang.Address when I build the object. A new setter inside the control is not needed, because SetLanguage already takes the whole text object and invalidates. I also point lb_symbol at lang.KeybEqual and set bt_savetofile from lang.ButtonSave. The language class and every language file probably need the Address, KeybEqual and ButtonSave entries, and I still need to check them. A missing entry would leave the caption empty or null, not falling back to the default. To test, switch languages and check that the zoom caption, the symbol label and the save button all change.